The main window's device-specific handling has to keep working now that the project is moving off the old device libraries and onto the device API behind CMISAPIWrapper. The window still decides its behaviour by comparing msaManager.DeviceId against board names in DEVICETYPE that probably no longer exist there. Those decisions cover the 3.3 V slider and hardware revision read, the rate selectors, SFP-DD initialisation, and the pin reads on refresh and in the OSFP button. Each board must still take the same branch as before. The device-type box should also default to QDD at start-up rather than the old EVBD_PLUS board.

In this window, each device-specific branch tests msaManager.DeviceId against a cast DEVICETYPE member. EVBD_ENT sets sld_1_4064112 to 3.3, reads the hardware revision and hides gb_noise_4064112. EVB800_ENT and EVB400_ENT choose a rate selector by firmware revision. BARE400_DD calls uc_SFPDDtabControl.InitializeSFPDD(). EVBD_PLUS and EVBD_ENT each read the module pins their own way on "refresh all", and EVBD_ENT also gates the port‑1 read in btn_getOSFP_R. Window_Loaded sets cb_deviceType.SelectedIndex from EVBD_PLUS and casts it back to DEVICETYPE for CMISAPIWrapper.EnumerateDevices.

With the switch to the new API, the DEVICETYPE that this file compiles against probably lacks those board members. The other files in the same move drop the Pelrebex and MSA usings and use BITS without the MSA prefix. They also add a u suffix to the 128 multipliers on GetEPLPages(), which probably now returns an unsigned value. The map-export code compares DeviceId directly with 1 and 2 for OSFP instead of its old DEVICE_TYPE constants.

I will do the same here and compare against the numeric IDs the old names carried: 7 for EVBD_ENT, 1 and 2 for the EVB800/EVB400 pair, 3 for BARE400_DD, and 0 for EVBD_PLUS. That keeps every branch taken for exactly the same IDs. It is also consistent with the map export, where 1 and 2 are likewise the pair treated as OSFP. I could add local named constants instead, but I will keep bare literals so this file matches the neighbouring files in the same move. The IDs then need to be checked once against what msaManager.DeviceId actually reports under the new API. Comparing a literal against DeviceId works whether it is int or uint, so no cast is needed.

Window_Loaded is different because it still depends on DEVICETYPE. The new default is DEVICETYPE.QDD, and the existing comment about index and enum values matching still applies. I need to confirm that QDD's value is a valid index into cb_deviceType's items and that the items are in enum order; otherwise the cast-back passes the wrong type to EnumerateDevices. The comment text changes to name QDD. A test should pin down that IDs 0, 1, 2, 3 and 7 each reach their original branch, that any other ID reaches none of them, and that start-up selects QDD and enumerates devices of that type.